Tests find objects by hierarchy path, but when several siblings share a name, a path can only reach the first of them. Duplicate-named children are then out of reach for tests. Paths need a way to pick the Nth same-named child. Plain paths must keep working exactly as they do now.

Today Host.Find splits the path at the first slash. It matches a scene root by name and hands the rest to Transform.Find. That call stops at the first child with a matching name at each level, so a second or third sibling with the same name can never be reached. I'll accept a "NAME#N" segment meaning the Nth child of that name, counting from 1. Rewriting the whole lookup would risk changing behaviour that existing tests rely on. So I only walk the hierarchy myself when the remaining path contains "#", and otherwise keep calling Transform.Find as before.

The walk goes one segment at a time. For each segment it filters the current transform's children by name, skips N−1 matches, and returns null if there is no such child. The caller then tries the next root of the same name and throws "no object at" if none match. A segment with no index defaults to 1. A "#" on the root segment itself isn't handled. A test should reach a second same-named sibling, and a plain path should still resolve as before.